When two windows have the prefab library open, saving or deleting a prefab in one window writes that window's whole in-memory list back to storage. Any prefabs the other window saved in the meantime are silently lost. Saves and deletes should keep other windows' changes. A failed delete should show an error message instead of failing silently.

Right now the save handler removes every prefab whose name matches ignoring case, appends the new one, and calls SavePrefabs166 with the local list. The delete handler calls RemoveAt on the selected index, then SavePrefabs166. Both overwrite storage with a snapshot that may be stale. So a prefab another window stored after this one loaded its list disappears. I want each operation to apply only its own change to whatever is stored at that moment, under the library's lock. The helpers are SavePrefabToLibrary167 and DeletePrefabFromLibrary167. I pass them the prefab itself, not an index, because an index into a stale list may point at a different entry once others have written.

The "Replaced N" message still needs a count. I compute it with Count on the local list instead of RemoveAll, since the helper now does the actual replacing. That count can be off if another window changed things in the meantime, and I accept that. Delete can now throw, for example when the prefab is already gone. I catch the exception, put its message in resultMessage, and still call refresh so the list shows what is really stored. Tests should cover two lists that save different names and both keep their prefabs, and a delete that leaves a concurrently added prefab in place.